The script runner's "tap" and "show" commands take only the first word after the command as the object name. Objects whose names contain spaces therefore cannot be tapped or inspected from a script. The runner either reports that nothing by that name exists or acts on the wrong object. Scripts should be able to refer to any object by its full name, spaces included.

Right now each script line is trimmed and split on spaces with empty entries dropped. The "tap" and "show" cases then pass words[1] to Engine.Tap and Engine.Find. For a name like "Play Button", the lookup gets only "Play". The message "(nothing named Play takes a tap now)" or "(no object named Play)" hides the real problem. Commands that take a number, such as "wait", "swipe" and "deliver", are fine with words[1]. Only the name-taking commands need the rest of the line.

I'll compute the name once before the switch. I take the trimmed line, cut off the command word by its length, and trim again. I don't rejoin words[1..] with single spaces, because that would collapse runs of spaces inside a name. The substring keeps the name exactly as written, apart from the outer whitespace. If a command has no argument, name becomes an empty string rather than throwing on words[1]. Engine.Find and Engine.Tap probably just fail on an empty name, which gives the "nothing named" message. The error messages should print the full name too. A test should tap and show an object whose name has a space, and check that the right object is found.